The SDK's COM-exposed data classes declare their COM identity inline, and `Device` and `ProductFeature` share the GUID D6EED0F6-1E63-404D-98D7-9BD7E9ED01E6. Two COM classes with one CLSID cannot both be registered correctly, so COM clients may get the wrong object. Each exposed class needs its own GUID, and the public property surface should be declared the same way across the data classes.

Right now `Device` carries `ComVisible`, `ClassInterface(None)`, `Serializable` and a hard-coded `Guid` directly on the class. Its 24 public get-only auto-properties, from `Id` through `License`, are declared below the constructor, which copies values from the DTO and builds `License.LicenseUsers`. `ProductFeature` has the same GUID string, so registration is ambiguous. Changing one GUID in place would fix the clash, but `License`, `Product`, `DeviceVariable` and `ProductFeature` all repeat the same attribute and property boilerplate. I am turning `Device` into a partial class that keeps only the constructors and mapping logic. The attributes, a distinct GUID and the property declarations move into a companion partial part that follows the same pattern as the other classes.

The properties must stay get-only auto-properties. The constructor assigns them, and C# allows that assignment from any part of a partial type. `Serializable` and `ComVisible` have to be restated on the new part, or COM clients and serialization silently lose them. `ProductFeature`'s GUID also has to change in its own part. A test should use reflection to check that every COM-visible type has a unique GUID, and that a `Device` built from a DTO still fills its properties and `License`.